Several identifiers in the ontology designer's code are misspelled, for example addDecendant, fixLineBreakes, GeneratePropertyPostions, properyInfos and inheritedPropertiesOverriden. The misspellings make the code harder to search and read, and they invite new typos. I want them corrected throughout with no change in behaviour, so that searching for the correctly spelled word finds every use.

In the file that orders content classes, the recursive helper is named addDecendant. It walks down from each root class and collects descendants into the ordered dictionary. It stops below a maximum depth of 20. At each level it scans every class for ones whose BaseClass.Guid matches. The name is misspelled, and it is also singular even though the method adds a whole subtree. I'll rename it to addDescendants and update the call from the root loop and the recursive call. The method is private, so no outside callers depend on it. I am deliberately leaving the depth limit, the dictionary-based ordering and the quadratic scan alone. This is a naming cleanup, and bundling behaviour changes would hide them.

The same pass covers fixLineBreakes and its doc comment in the template proxy, the local variables properyInfos and inheritedPropertiesOverriden, and GeneratePropertyPostions on the editor dispatcher. That last one is public, so its declaration and every caller, including any interface it belongs to, still need checking so the build stays green. Nothing is observable to users, so no new test is needed. Existing tests on class ordering and template output should pass unchanged, and a full build confirms that no reference was missed.